Every object loader that reads from the file cache or the web service repeats the same code. Each one logs a cache attempt, catches deserialization errors and returns null. Each one also checks for a failed service result, logs it and stores it in the manager params. The copies have drifted apart. The report loader's cache read doesn't catch errors at all. Cache and service failures should be handled the same way in every loader.

Right now the document-list loader's GetFromFileCache calls WelraLor.ObjectSerializer.Deserialize on m_managerParams.fileName inside its own try/catch, with messages specific to the document list. GetFromWebService checks result.Success by hand, logs "Ошибка на сервисе при получении списка документов" with result.LogMessage, and assigns m_managerParams.Result. The BK schema, dictionary, dates, document schema and report loaders each have a near copy of this. The report loader's cache read has no try/catch, so an exception from deserializing is not turned into a logged null like in the others. I'll move both patterns into two internal static helpers on ObjectManager. The cache helper takes the params and the target type. The service-check helper takes the params, the result and an operation phrase, so the error text still names what failed. Each loader keeps only its cast and its own post-processing, such as InitDates or InitSchema.

One cost is that the cache log messages become generic ("объекта") and no longer name the object type, though the file name is still logged. The document-schema loader also loses its separate "empty schema" debug line. Tests should cover these cases. A corrupt cache file returns null without throwing, including for the report loader. A failed ServerResult sets managerParams.Result and returns null. A successful result leaves Result untouched.